The change recorder for the product definition graph no longer builds against the updated graph library. ObjectChangedEventArgs now names the changed object Source instead of ChangedObject. The recorder has to compile again, and it must still skip changes on the graph itself while logging every other change.

Today the handler casts the event args to ObjectChangedEventArgs. It returns early when ChangedObject is an IXGraph. Otherwise it builds a ChangeInfo from ChangedObject, the property name, the old value and a null new value, and adds that to _recordedObjects. The graph library has reworked its surface. The other files move to AggregationType.Composite and AggregationType.All and to qualified Graph.Algorithms calls, and the event args now probably carry the changed object as Source. That leaves this file failing to compile.

The fix is a rename only. I read Source both for the IXGraph check and when I construct ChangeInfo. Nothing else changes. The unsafe "as" cast, which the comment warns leads to a NullReferenceException on the next line, stays as it is, and so does the null NewValue, because neither is part of this task. A test should pin down two things: a property change on a node produces exactly one ChangeInfo with the old value, and a change raised by the graph itself records nothing.